Code that enforces item spawn limits has to look up a category's maximum count by scanning the categories array each time, and there is no convenient by-category lookup. Landscape cell attribute maps also cannot be created with explicit grid bounds, and they carry an empty resize-and-anchor method that looks usable but does nothing. Limit lookups should be direct, and these maps should be constructible with given bounds.

The spawn-limit settings hold TriggerWarningCount, WarningMessage and a Categories array, where each ItemSpawnLimitCategory carries its own MaxCount. Anything asking "what is the cap for this category?" has to walk that array. I will add a lazily built dictionary from category to MaxCount, filled from Categories on first access and cached afterwards. Building it lazily avoids any dependence on when the asset is deserialised. A null Categories array should give an empty dictionary, and null entries should be skipped. Because the cache is filled only once, later edits to Categories will not show up in it, so I need to check how callers use it. Tests should check that the values match each category's MaxCount, that nulls are handled, and that repeated reads return the same instance.

On LandscapeCellAttributeMap, ResetSizeAndAnchorUsingAnchorDelta has an empty body. Keeping it only misleads callers, so I will remove it and grep for any uses. In its place go a parameterless constructor and a (min, max) constructor that forwards to the base class. I still need to confirm that the base type offers both. A test should verify that the bounds reach the base class.